Stock movement requests (the paginated list, single fetch, proposed number, add, edit and delete) cannot be cancelled. Each call creates a cancellation source and registers it in the endpoint's running-task list, but cancelling that source does not stop the HTTP request. Leaving a page or cancelling pending work still lets these requests run to completion, and their results may be processed anyway. Cancelling a registered stock movement request should actually abort the network call. The same behaviour is wanted across the other service classes, such as fund transfers, expenses and taxes.

Every method in the stock movement service follows the same pattern. It creates a `CancellationTokenSource`, builds the Refit call through `stockMovementEndPoint.api.GetApi(Priority.UserInitiated)`, and hands the resulting task to `RemoteRequestAsync`. It then stores the source in `stockMovementEndPoint.runningTasks` under `task.Id`, and finally awaits the matching `_genericRepository` method (`GetAsync`, `PostAsync`, `PutAsync`, `DeleteAsync`, and so on). The bookkeeping is all there. The token itself is never given to the API method, so whatever code cancels a source from `runningTasks` is signalling a token nobody is listening to.

The cause is that the Refit interface methods for stock movements take no `CancellationToken`, and the call sites never pass one. Refit treats a `CancellationToken` parameter on an interface method as special: it is not serialized into the route, query or body, and it is passed to the underlying `HttpClient` send. So the most direct fix is to add a token parameter to each stock movement API method and pass `tokenSource.Token` at every call site. The source is already created before the call, so the token is available at that point without reordering anything.

I considered a different approach: making `RemoteRequestAsync` observe the token, for example by racing the request against a cancellation task. That would only stop waiting for the response. The HTTP request itself would keep running, and Fusillade's priority queue would still hold the slot. It would also split cancellation across two layers. Passing the token to Refit keeps the existing `runningTasks` mechanism as it is and makes it actually work, which matches what the sibling services for fund transfers, expenses and taxes are getting.

One call site needs care. `GetStockMovementPaginated` already ends with `filter`, and the interface probably has another optional parameter after it. The purpose of that parameter is unclear from here. To reach the token positionally I pass `null` for it, so the existing behaviour of omitting it is preserved. I need to check the interface to confirm that `null` is the right default and that the token is the last parameter. For the other methods the token simply goes at the end: after `id` for get and delete, after the branch id for proposed number, add and edit. The interface file needs matching signature changes. Any other callers of these interface methods, such as mocks or other services, will need updating as well, unless the new parameter gets a default value.

There are edge cases. Once the token is honoured, a cancelled request ends in `TaskCanceledException` or `OperationCanceledException` instead of a normal response. I should make sure the generic repository's `GetAsync`/`PostAsync`/`PutAsync`/`DeleteAsync` paths handle that cleanly rather than surfacing an error to the user. Cancelling an add, edit or delete after the server has already received it may still leave the change applied on the server, and that was already possible before. The unused `json` serialization in `AddStockMovement` does not affect this work, and I am leaving it alone.

A test should pin down two things. First, with a fake implementation of the API interface, each service method should pass a token that is the token of the source registered in `runningTasks` under the returned task's id, not `CancellationToken.None`. Second, cancelling that source while a slow fake request is pending should end the request task as cancelled, and the repository call should handle that outcome predictably.